Deleting a save profile fails when the profile folder has more than one subfolder. Flushing the first subfolder removes it, and the next pass then breaks. Deleting a profile should remove all of its subfolders and files at any depth and leave other profiles untouched.

FlushDirectory deletes the files in a directory, then walks its subdirectories and calls itself on each with delete set to true, so each subfolder is removed as soon as it is flushed. The loop fixes subDirectoryCount once at the start, but it calls directory.GetDirectories() again on every pass and indexes into that fresh array. Once the first subfolder is gone, the new array is one entry shorter. Index i then points one entry further along than intended, which can skip a folder or go out of range. With a single subfolder this never shows up, which is probably why it went unnoticed.

The fix is to read GetDirectories() once into a local array and iterate over that snapshot. Each entry is a DirectoryInfo whose FullName stays valid after its siblings are deleted. I could instead repeatedly take element zero until none are left, but a snapshot is simpler and matches how the files are already handled. The existing DeleteSaveRemovesTheProfileAndLeavesTheOthers test should create a second sibling subfolder, for example Saves/A/Inv next to Village, so that deleting profile A has to handle more than one subfolder while profile B survives.